The task forms accept a summary ("概要") that holds only spaces or is an empty string, because the check only rejects null or DBNull. A blank or whitespace-only summary should trigger the "注意概要不得为空!" message everywhere, so tasks aren't saved with meaningless summaries.

In this file, the sub-task save path and the task save path both decide the summary is present when UTESubTaskSumm.Value or UTETaskSumm1.Value is neither DBNull nor null. An editor that has been cleared, or filled with spaces, can probably still report a non-null value, so the check passes and an empty summary goes through. The simplest fix that matches the current style is to keep the null/DBNull tests and also require that the control's Text, trimmed, has at least one character. I keep the existing Helper.MsgInformation call and the early return, so the message is unchanged.

The same condition is repeated in the other task forms: UTETaskSumm in several places and UTEFollowTaskSumm in its inverted form. Each needs the same tightening so behaviour stays consistent. Tests should confirm that null, an empty string, and whitespace-only input are each rejected, and that text with surrounding spaces is still accepted.